The demo service must take its shared UFC2 device manager, and give it the PicoProg firmware path, from the UFC2 device library instead of a copy of its own. Its measurement start also picks the wrong timer: Manual mode still drives the timer, while External mode does not.

The constructor sets the firmware path on a bare SharedDeviceManager reference. The device library now keeps the one shared DeviceManager as a static property on the Ufc2 class, so the service should set FirmwarePath on Devices.Ufc2.Ufc2.SharedDeviceManager. I write the name in full because, inside this namespace, a plain Ufc2 probably resolves to the namespace and not the class. A using static directive would also work, but the full name keeps this one call site plain. Other places in the service that touch the manager still need a look.

When measuring starts, useExternalTimer is computed as timerMode != MeasurementTimerMode.External. That is inverted for the one mode that should not tick, because it turns the timer off in External mode and leaves it on in Manual. Comparing against MeasurementTimerMode.Manual fixes this, and the InternalHighPerformance check stays as it is. A test should pin down that Manual starts no timer, and that External and both internal modes do start one.